The customer balance text builder uses a terse local helper called `Amt`, with parameters `m` and `cur`, to format money. The helper is called in several places, and the abbreviations make them harder to read. The same kind of cryptic or clashing local names shows up in nearby view models too. The helper and its parameters should have descriptive names, and the formatted output must stay exactly the same.

Today the method builds a short line and a detail text from a set of customer balances. It uses local functions. `Amt(m, cur)` forwards to `OrderFormat.Money(loc, m, cur)`. `Short` picks one of three outcomes. A negative balance gives "Customer_Debt" with the amount negated, so it shows as positive. A positive balance gives "Customer_Credit". Zero gives "Customer_Settled", which passes the currency itself rather than a formatted amount. `Detail` combines the formatted due and paid amounts with the short line. Nothing is broken. The name `Amt` is simply opaque, and `m` does not say "amount". I am renaming the helper to `Money(amount, currency)` to match the `OrderFormat.Money` it wraps. This fits the other renames I am doing in the report and editor view models.

This is a pure rename. The negation on the debt branch, the zero case that passes the raw currency, and the argument order in "Customer_BalanceDetail" all stay as they are. Every call site is inside this method, so nothing outside it needs to change. A test should pin down the formatted short and detail strings for a debt, a credit and a settled balance, and check that they are unchanged.